The test suite has several hand-rolled "second player" socket clients. ChatTests defines a nested Peer. At least two other test classes each carry a private OtherPlayer with its own small differences: a different encoding, a different CREATE version field, and in one case no wait for the player to come online. Auction and other tests reach into ChatTests to borrow its nested Peer. I want one shared second-player helper for every test in the Tests namespace. It should keep the support for hardcore accounts that one copy had. Then fixes to the protocol client happen in one place, and tests stop depending on another test class's internals.

Right now the auction tests build their second seller with new ChatTests.Peer(game, "zed"), and the private Post helper takes a ChatTests.Peer. That nested class is internal, and it works well. It opens a TcpClient to the server's port and writes UTF-8 lines without a BOM, joined with tabs. A background thread keeps every received line so Got can check them. It sends CREATE and then waits until IsOnline reports the name. The trouble is that it lives inside ChatTests. Any other test wanting a peer has to reference that class or write its own copy, and some test files have done exactly that.

The EntityTests copy, OtherPlayer, has a hardcore flag. It writes a raw pre-joined string, uses the writer's default encoding, sends "v" as the version, and keeps no received lines. Another file's OtherPlayer takes a port instead of a Game, sends "1" in the second CREATE field, and as far as its start goes it does not wait for IsOnline. These drifts are the real problem. Each copy may log in slightly differently, and a protocol change would need edits in several places.

I'm promoting the ChatTests version to a public sealed Peer at namespace level in its own file, because it is the most complete copy. I'm adding an optional hardcore parameter defaulting to false so the EntityTests call sites can move over. With the default, every existing two-argument call keeps compiling unchanged. I'm keeping the "0" in the second CREATE field and "test" as the version, as ChatTests used. The file whose copy sent "1" probably depends on that value for something like faction or server choice, so its call sites need a look before switching. Its tests may also need a Game instead of a bare port now, and they will gain the IsOnline wait.

In this file the change is mechanical. Post and every using block switch from ChatTests.Peer to Peer. Nothing else in the auction flow changes: Post still sends AUCTIONPOST with the "400" field and the buyout, then waits for the id to appear in ServerAccounts. The other files drop the nested classes and any using directives that only those classes needed. The Bob helper changes its return type the same way.

No new test is needed. The existing chat, entity and auction tests exercise Peer heavily, and they should keep passing once the shared class replaces all the copies. What matters is that the shared Peer still waits for the account to be online before returning. The auction tests rely on zed being logged in before AUCTIONPOST, so that wait must stay.